Scaling an effect resizes its trails cumulatively. Each rescale multiplies the trail renderers' current start and end widths, so repeated calls compound and the trails keep growing or shrinking. Particle sizes, by contrast, are recomputed from what they were at Awake. Trail widths should behave the same way, so that repeated scaling by the same factor gives the same result every time.

Right now ScaleTrailRenderers multiplies startWidth and endWidth of each entry in mTrailRenders by scaleFactor in place. The call site's own comment admits that repeated calls compound, unlike the particle sizes. The list meant to hold the original trail sizes, mTrailInitSizes, is a List<float>, and Awake fills it with a constant 1f per trail. It never records anything real, so there is no baseline to scale from. Trail time already works the right way: mTrailInitTimes captures each renderer's time at Awake so Play can restore it.

I'll follow that pattern. mTrailInitSizes becomes a List<Vector2> holding startWidth in x and endWidth in y, captured in the same Awake loop and indexed the same as mTrailRenders. ScaleTrailRenderers will then assign the initial width times scaleFactor instead of multiplying the current value. I could store a single float, but start and end widths can differ, so both are needed. The approach depends on Awake having run before any scaling, and on mTrailRenders not changing length afterwards, since the index lookup assumes they line up. I also need to update the comment at the call site. A test should scale an effect twice with the same mTransScaleMagnitude and check that the trail widths equal the Awake widths times that factor, not its square.